When a library is imported whose documents are web links rather than files, the import tries to copy each link as if it were a file. The copy fails and a failure is written to the import log for every link. Links should be recognised as needing no copy, so the log shows only real copy problems.

CopyAttachements combines the folder of sourceFolder with fileName and copies the result into the library's folder. When the copy fails it logs the failure and returns an empty string. A document entry that holds a URL follows the same path. The combined path is nonsense, so the copy fails, and the import log fills with failure entries that mention the link. The cleanest fix is an early exit: if fileName is a well-formed absolute URI, return an empty string before the try. That matches the existing "cannot be copied" result but skips the logging. I will update the summary comment to say so. I prefer this to filtering at every call site. Whether a link still reaches the imported document properly is a separate question that the callers probably handle, and it needs a look.

The import test for the Acme library already uses link documents. I will read the import log before the import, if it exists, and after it. Then I assert that the new part of the log does not contain the link's host. That way no failed copy of a link is reported, and entries from earlier runs don't interfere.